When 条件確認 (verify all) lists more than one teacher over the limit, and table 8 has never been opened (as after an import), the result list and table 8 get out of step. All listed teachers should appear, table 8 should end up visible, each listed teacher's cell should be yellow-marked, and the selection should stay on the first teacher.

FormResult_Activated calls ReDrawMark whenever ReDrawMarkF is set and ExecutingF is False. The point is to restore the yellow marks that DisplayTTable wiped. But ReDrawMark switches JustifyNo to 3. The first listed teacher brings this form up in the middle of a run. During 適正化, FormExe is open. During 条件確認, table 8 is still hidden at that point. So ExecutingF alone does not show that a run is in progress. The redraw then probably fires too early, with table 8 not yet displayed, and breaks the marking or selection of later teachers.

I don't want to add another flag that every run would have to set and clear. Instead I'll also require FormDataA(8).Visible before redrawing. A hidden table 8 has no marks to restore anyway. I'll extend the test to place two over-limit teachers (教師2 and 教師3). It should check both entries in List1, that table 8 is visible, that the second teacher's cell at row 2, column 3 carries MarkColor, and that the current cell is still on row 1.